The icon for the "add from Ventsim" command loads from the old 3dCadIntegration assembly's resource path. Now that the CAD integration code and its images ship in the BRASAREX assembly, that path no longer resolves and the command shows no icon. The icon should load from BRASAREX, with leftover references to the old namespaces cleared up.

Right now the Icon getter calls UIHelpers.LoadDrawing with the pack URI "pack://application:,,,/3dCadIntegration;component/Images/add_from_ventsim_16.xaml". That component name points to an assembly the images have moved out of, so the drawing probably fails to load at runtime. The compiler will not catch this because the URI is just a string. The fix is to change the component segment to BRASAREX and keep the same Images/add_from_ventsim_16.xaml path. The sibling commands (DXF, CSV, XML import and export, plus the display categories and tank image elsewhere) need the same treatment, so every icon follows one pattern.

The usings also refer to namespaces from the old layout. BRASAREX.CadIntegration.UI.Export_To_Ventsim and BRASAREX.WelmeRen.Common.XmlSchemaImport are dropped, and BRASAREX.CadIntegration is added. I still need to confirm that nothing in this file needs types from those namespaces. Import_From_Ventsim stays. A test should resolve each command's Icon and check that it is non-null, and that the resource really exists under the BRASAREX assembly.